In the high-noon role-select screen, pressing a controller that belongs to a seat not in play still counts toward the reveal. In a three-player game, any three of the four pads can trigger it, so an empty seat can start the round early. Only the seats actually in play should count.

Today each of the four controller blocks in new_high_noon checks only its canIncreaseN flag and GM.SetPlayerButton before it bumps buttonsPressed and shows its checkmark. The reveal loads when buttonsPressed equals GM.numberOfPlayersInGame. Nothing ties a pad to whether its seat is in the game. In a three-player game, players 1, 2 and 4 pressing is enough, and player 3 never gets to choose. The existing comment even describes this as intended ("any three of the four controllers"), so that comment has to be rewritten too. I'll gate player 3 on numberOfPlayersInGame > 2 and player 4 on > 3. The check goes before SetPlayerButton so that an absent seat never has a button recorded for it. Players 1 and 2 stay ungated, since there are presumably always at least two players.

I'd rather use the guard than cap buttonsPressed or track the seats separately, because the guard also stops the checkmark from lighting up for an empty seat. The test should press every pad except the last in-play seat, for two- and three-player counts, then assert that the scene hasn't changed. Pressing that seat should then load role_reveal. The plain role_select scene probably needs the same fix.